The drag-state object shared by the gallery tile panels and the tab strip exposes its getters and setters under numbered names. At every call site, such as the floating-rectangle hit test against tile panels, the insertion-index calculation, the drag-start setup and the tab ghost position, a reader has to open that class to learn which rectangle or point is meant. That makes drag bugs slow to trace and easy to introduce. These accessors should have names that say what each value is, and the callers should read clearly. Dragging tiles and tabs must behave exactly as it does now.

The gallery panel reads and writes its drag state only through numbered accessors on `DragInfo`. `method_8` returns the rectangle that floats under the cursor. The panel tests it against each tile panel's `GetVisibleBounds()` to pick the drop owner, and uses it again to work out the new index. `method_9` sets that rectangle. The drag-position update rebuilds it from `Control.MousePosition` minus the offset that `method_2` returns, and keeps the `method_8` width and height. At drag start the panel passes the inflated tile rectangle to `method_1`, a zero-origin rectangle of the bitmap size to `method_9`, the screen point to `method_5`, and the tile's screen rectangle to `method_7`. `ResetDrag` checks `method_10`, which returns an `ExportFormat`, against three values. In the tab strip, the ghost X is the mouse X less `method_4().X - method_6().X`.

Nothing here misbehaves. The problem is that these names say nothing, so every call site depends on memory or a trip into `DragInfo`. The roles are already clear from how the values are used. I'll rename them to `SetSourceBounds`, `GetGrabOffset`, `GetStartPoint`, `SetStartPoint`, `GetTargetBounds`, `SetTargetBounds`, `GetFloatingBounds`, `SetFloatingBounds` and `GetFormat`. I'm not making them properties, which would be a larger shape change. I'm also not adding descriptive wrappers beside the old methods, because that would leave two names for each value.

I'll rename the members in place in `DragInfo` and update every caller in the same step, so both the gallery panel and the tab strip compile against the new names. This fits a wider naming cleanup going on around it, such as the `FormMain` field and accessor renames. `GetGrabOffset` is a fair name because the update subtracts it from the mouse position to place the floating rectangle, and that only works if it is the grab offset. It is probably derived from the start point and target bounds, the same way the tab strip computes it inline, but I still need to check that inside `DragInfo` before I commit to the name. The `ExportFormat` return type on the cursor-direction check, and its `Value1` to `Value3` members, are unclear too. I'll leave them alone here so the scope stays narrow.

No arguments, call order or arithmetic change. The drag-start sequence still sets the floating rectangle to the bitmap size before the bitmap is painted from it. The hit test still uses `IntersectsWith` with the same operands. I still need to search the whole project for any other caller of the old names, including anything that might bind to them by string, before I remove them.

Build success is the main check. Beyond that, a test should pin down behaviour. Dragging a tile across tile panels should pick the same owner and insertion index. The floating image should stay at the same offset under the cursor. A dragged tab's ghost should keep its grab point and clamp at the margins as before.